When a test unit's common tasks end in the state where a dialog is shown and manual action is awaited, the saved registry values are still restored. That undoes the settings the operator needs while finishing the step by hand. The restore should be skipped in that state only.

In AU7x6309, once readyStateRetour.ReadyState is not Ok, the inner guard repeats the same "not Ok" test. So the inner check is redundant, and RestoreRegistryValues(userParameters) runs for every non-Ok result before readyStateRetour is returned. The comment above it says one outcome is meant to leave the registry alone, but nothing in the code does that. It also names that outcome in a way that does not match the enum, so the comment probably needs a look too. The inner condition should exclude EnuReadyState.ShowDialogAndWaitForManualAction. That state means the task is paused for a person, not failed, so the environment must stay as it is.

The same copied guard appears in many sibling units. Some test Ok twice, and some exclude Ko. All of them should exclude the same state. Where Ko was excluded before, Ko will now trigger a restore, and I should confirm that is intended. A test should check three things. ShowDialogAndWaitForManualAction skips RestoreRegistryValues. Ko and other failures still call it. The returned state is unchanged.